Several screens misbehave on input or paths that the end-to-end phone tests never exercise. The tests only cover happy paths: exact product names, clean amounts, a padded skip note and an instant record/stop. These gaps are untested:

- the order product search listing,
- saving an order line before a product is picked,
- malformed cheque or cash amounts,
- a skip note that fails to send while offline,
- the recording state while a recording runs,
- removing a duplicated page from the navigation stack.

I want the suite to assert the correct behaviour on each of these paths so that regressions show up.

The order test goes straight to "type Product Orange" and taps the match. It never checks what a broader search lists. The Labneh step types a product and quantity and saves in one go, so nothing shows what happens if Save is tapped before a product is actually chosen. The cheque and cash tests only type well-formed numbers. The skip test pads the note with 30 'a' characters and assumes the send succeeds. The recording test taps btnReocord and btnStop back to back. The navigation test never has two copies of the same page on the stack.

Each of these hides something that is being fixed alongside. In the skip popup, SkipButton now reports failure. On failure the handler pops the popup or breaks instead of showing "Saved Successfully". Recording now stops its timer when the awaited StartRecording completes or throws. Timestamps and coordinates are now written with the invariant culture. The tests should drive the app through those paths from the outside rather than unit-test the handlers, because the bugs are about what the collector sees.

For the order page, I type "Product a" and filter the screen lines that contain ". Item ". The test expects exactly 11 hits and exactly one Croissant, which pins both the filter and the absence of duplicate rows. Next I type Labneh and a quantity of 1.5 without tapping the product. Save must raise "Please choose the Product and quantity before saving". After typing 3, Save must still raise the same alert, because typing a quantity alone is not enough. Only after tapping "Labneh 500g" does Save go through, and the existing totals of 4.8 and 4.992 then confirm that the quantity 3 was kept.

For collections, I type "2o0" as a new cheque amount and "15o" as the amount in the edit form. Both must give "Plese fill all fields". I then correct them and continue, so the later totals of 500 and 450 still hold. For cash, I type 20 and then "20x". The second value replaces the first, so the check is that the last, invalid entry is what gets validated. Then 20 again reaches the duplicate-receipt error as before.

For the skip note, I use a realistic sentence containing "&". The final assertion on the stored Notes then also catches a value that gets cut at the ampersand on the way to the server. First I set DEBTCOLLECTION_OFFLINE so the send fails. The expectation is an "Erorr" alert reading "Saved Erorr ", and after "ok" the screen is back on SkipReasonPopup rather than MainPage. Then I clear the variable, resend, and expect MainPage and StatusPage.None. The variable must be cleared before the retry or the second send will fail too.

For recording, I tap record and sleep 3500 ms with Thread.Sleep, which needs System.Threading. A blank Do must then show "Label Stop Recording...". Tapping record again and then stop must still lead to "Label Play Recording...". For navigation, I push a second TabbedPage and call RemovePageDuplicated. Exactly one TabbedPage must remain before the existing removal and count checks run.